The shared logging interface is still named IQwcLogger, a name whose prefix is unclear and reads as tied to one product. It is used across the retry helper, OAuth2 classes, Rebex log writers, Nancy modules, licensing factories and startup code. The interface should simply be called ILogger everywhere it appears, so the name says what the type is. Logging behaviour itself should stay exactly as it is.

In WebRequestRetrier<T>, IQwcLogger appears in four places: the private _logger field, the static factories GetDelayedRetry and GetExponentialBackOff, and the public constructor, which takes maxRetries, a logger and the shouldRetryCheck delegate. Every other consumer works the same way, either storing the logger in a field or passing it along, except UserSpecificLogger, which looks the logger up again on each read. The rename is purely nominal. I change the type name in each of these places and keep every parameter position, default (such as sleep = 2000), and body unchanged. That way the retry behaviour, including the rule that maxRetries must be at least 1, stays the same. I could keep IQwcLogger as a deprecated alias that derives from ILogger, but C# has no type alias that crosses assemblies. A derived interface would also split implementers, so a clean rename across the whole solution is simpler.

The main risk is a name collision. Other libraries also define an ILogger, and some files in the solution may import one. The files that already fully qualify the type, such as the IMAP RebexLogger and LoginModule, keep APIConnectorInterfaces.Interfaces.Connector_Services as the namespace. Any file that also imports another ILogger may need qualifying, and the implementation class and DI registrations probably need updating too. Rebex's LogLevel is a different type and is not affected. There is no behaviour to test. A successful build of the whole solution is what confirms the rename, and the existing retry and OAuth tests should still pass.